In the Vegas_Primary_021 sequence, Enemy03 walks to WG_0399 but then does its cover fighting at WG_0397, which is where Enemy02's path ends. The two enemies end up sharing a cover point. Enemy03 should fight from cover at the point where its own path ends.

Right now Enemy03 is spawned with the Watcher_Agressive archetype. Its path starts at WG_0230 and ends at WG_0399, and it runs once. The following SetCoverFighting call then sends it to WG_0397. The existing comment admits that WG_0397 is Enemy02's path end. So after arriving, Enemy03 probably leaves its destination and moves to Enemy02's spot, and the two enemies crowd the same cover.

The smallest fix is to point the cover-fighting waypoint at WG_0399 and update the comment to match. I'm keeping the rest of the call as it is: the -45.0f facing values, the 5f Hunker and 3f Left timings, and the cover positions. The path-end yaw is also -45.0f, so facing stays consistent. Picking some other free waypoint would work too, but reusing the path end avoids an extra move. I should still check in the level that WG_0399 is a usable cover node. A check should confirm that Enemy03 holds cover at WG_0399 and no longer ends up at WG_0397 with Enemy02.